Order export has two problems. First, it crashes on merged orders when the private note is empty. It also crashes when one of the referenced orders has no auction data. Second, every product line is exported with a 23 percent VAT rate, even when the product carries its own tax name. Merged orders should export without errors, and each product line should get its real VAT rate.

In the merged-order path, the code calls Replace on xOrder.notes_priv without a guard. A missing note therefore throws a null reference. Inside the loop, the code already reads ord1.auction?.real_auction_id null-safely. Yet it then assigns xDok.Numer from ord1.auction.deal_id directly, so an order fetched without an auction throws there. I'll treat a null note as an empty string. The Split on ',' then gives entries that probably won't parse and are skipped. I'll also read deal_id with the null-conditional operator, so Numer just becomes null for that order and the loop goes on to the next number. I'm not adding a separate null check and skip, because the existing break fires only on Nr_aukcji > 0, so the loop already moves on to the next number otherwise.

The VAT problem comes from the condition. It tests xLine.VatS on a freshly built dok_line, which is probably always empty at that point, so the 23 branch always wins. The rate should depend on the product instead, so the test becomes whether p.tax is blank. The else branch already reads p.tax, so no other code needs to change. Tests should check three things. A merged order with a null notes_priv exports. An order whose auction is null leaves Numer null without throwing. A product with a non-empty tax gets that rate, while a blank tax still gets 23.